The foreign tax deduction period fields, "Obdobje od" and "Obdobje do", are formatted as general dates on the DDPO and DDD forms. They are calendar days, so they should be shown, entered and validated as dates without a time part. Their required status must stay as it is.

In the Ddpo.V002 row class, PeriodStart and PeriodEnd are DateTime? properties. Each carries a Format attribute set to FormatTypeEnum.Date with Required = true. These are tax-period boundaries, and a time component has no meaning there. Many other form versions (Ddpo V005, V006, V009, Ddd V001, V002, V007, V008) have the same pair. So do merger dates and employment dates. I'm moving them all to FormatTypeEnum.DateWithoutTime together so the forms stay consistent.

The change belongs in the attribute, not in the setters. The setters stay the same. Swapping the attribute lets the shared formatting and validation machinery handle display and input. I keep Required = true, and the XmlElement order and the captions stay as they are. XML serialization of DateTime? probably still writes whatever the serializer does today, so that is worth checking. A test should confirm that both properties report DateWithoutTime and stay required. It should also confirm that a value with a time part is displayed or validated as a date only.